The Wi-Fi button behaviour wraps Unity's tag-lookup results in casts to types they already return. That is noise that compiler or IDE warnings flag. The goal is to tidy this, along with matching redundant casts elsewhere in the project, with no change in behaviour.

In the mainMenu branch, WifiButtonBehaviour fetches the ScriptController object with FindGameObjectWithTag and the TaleButton objects with FindGameObjectsWithTag. Each result is then cast to GameObject or GameObject[]. Those are already the declared return types, so the casts do nothing and the analyzer probably reports them as redundant. Removing them leaves the null check on ScriptController, the comparison with CurrentlyOffline, and the loop that calls InternetStatusChanged on each TaleButtonBehaviour exactly as they are. No runtime path changes.

I keep this a pure cleanup and don't restructure the lookups, for example by caching them, because that would change when the lookups happen. The same sweep covers other files. It drops `as string` on split parts in Config, a GetComponent cast in Controller_mainMenu, and a Sprite cast in ComingSoonImageBehaviour. It also removes float casts where another operand is already float, in FTAjax and AppMaster. Those arithmetic results stay the same because float promotion still applies. A compile check and a quick run of the main menu toggling offline mode should be enough.